The DataMiner node sources carry unused namespace imports and unqualified references to the STATISTICA library, such as STATISTICA.VariableType, that the compiler can probably resolve to a different namespace or flag as ambiguous. The random sampling node should compile cleanly against the intended types. Its code-string conversion should behave exactly as before.

In this file, ConvertCodeStr takes a STATISTICA.VariableType. It quotes codes for text variables and for non-numeric codes, and leaves numeric codes bare otherwise, so the codes 1, 2 and A become 1 2 "A". The written type name STATISTICA.VariableType is the problem. We sit inside AlreRen.DataMinerNodes.Model.DataPreparation.RandomSampling, and other files import namespaces such as AlreRen.STATISTICA.NET.Include.Support, so an AlreRen.STATISTICA namespace exists. Name lookup walks outward through the enclosing namespaces, so it probably reaches AlreRen.STATISTICA before the global STATISTICA library. Prefixing global:: pins the reference to the library without renaming anything. An alias would work too, but global:: matches what I am doing in LogisticRegressionHiveQuery.

The STAAFUniversal import looks unused here, so I drop it. I should still confirm the build succeeds without it. Other files need the same cleanup. Some get explicit aliases such as Window = System.Windows.Window, where removing or adding imports could leave a name ambiguous. A test should check two things. First, the project builds. Second, ConvertCodeStr still quotes every code for SvText variables and keeps numeric codes unquoted for all other types.